Changing a driver's implementation type does not reliably update the model. The pivot/driver query that refreshes the stored driver information runs only when the driver ID changes or the caller is a resource driver. As a result, switching the implementation type on the same driver, for example from evenly assigned to percentages, leaves stale data. Driver updates from the general driver context also do not reach the drivers row for the right module. Both cases should update correctly.

Right now the block that selects from the DRIVERS table and its pivots is guarded by a new driver Id greater than zero, and then by either a different Id than the existing one or an ITEM_RES_DRIVER caller. A change in implementation type alone never satisfies that guard, even though the comment above it says ImplementationType changes should trigger a query. oDriverSEs already carries ImplTypeChange, so I add it to the guard rather than compare the old and new implementation types again here. Further down, the DRIVERS update statement is only narrowed to the old driver id (and to the module when inserting) for ITEM_RES_DRIVER callers. A CItemType_Driver caller gets none of that narrowing, so its update is probably not aimed at the intended row.

I extend the caller check to include CItemType_Driver. For that context I also add the MODULEID condition whenever ModuleId is at least zero, not only on BTINVOKE_INSERT, because a plain driver update needs to be scoped to its module too. Res-driver behaviour is unchanged apart from the ImplTypeChange trigger. The existing early return when oExistDriverInfo.Id is zero or less still applies to the driver context. Alongside this, cDriverUpdate needs to insert through RunSQL and give its update an Id where clause, and the CallStatement shortcut for raw statements needs to go. Tests should pin that an implementation-type change with an unchanged Id refreshes the data, and that driver-context updates touch only the matching module's row.